Several method and field names in the equipment code are misspelled: GetEuipmenetWeapon, GetEuipmenetAngel, SetCharacterEquipmenent, GetCurrentCharacterEquipmenetWeapon, _equipmenetAngel, and PrintForFalg. These typos make the code hard to search, invite new misspellings, and clash with correctly spelled neighbours such as _amosEquipmentWeapon. They should be spelled correctly across the codebase, with the shop panels, menu scene, game UI and storage class all behaving exactly as before.

This file, the goods shop panel, reads equipped items through misspelled accessors. GetEuipmenetWeapon(CharacterType.AMOS) and GetEuipmenetWeapon(CharacterType.ANDRA) feed the weapon define strings. GetEuipmenetAngel feeds the angel define. It also calls _menuSceneManager.SetCharacterEquipmenent for Weapon and Angel with index 3. The misspellings start in the storage class and the menu scene manager, so every caller copies them. The storage class is inconsistent with itself: _amosEquipmentWeapon and _andraEquipmentWeapon are spelled correctly, but _equipmenetAngel is not.

A rename only helps if it is complete. Keeping old names as forwarding aliases would leave two spellings in use, which is the problem I am trying to remove. So I rename the declarations and every call site in one step: GetEquipmentWeapon, GetEquipmentAngel, SetCharacterEquipment, GetCurrentCharacterEquipmentWeapon, _equipmentAngel, and PrintForFlag while I'm at it. Callers include this shop panel, MenuSceneManager, ItemShopPanelManager and GameUIManager, and probably others. A project-wide search for "Euipmenet", "Equipmenet", "Equipmenent" and "Falg" should come back empty. I also need to check whether anything calls these through strings, such as SendMessage, Invoke or Unity inspector events. The compiler would not catch those.

Nothing else changes. The arguments, the indices, the order of the SetDefine calls and the angel-bonus branches stay identical. The test is simply that the project compiles and that buying or equipping a weapon or angel still saves the same define strings and shows the same objects as before.